The setup tool cannot connect to the Analysis Services server. The connection string it builds puts the protection-level value where the OLE DB provider name belongs, so the provider comes out as "Connect" or the privacy setting rather than the MSOLAP provider. Connecting to the RI server should use the configured MSOLAP provider.

The format string ssas_connection_format gets four arguments from string.Format: an empty catalog, m_server_ri, pkt_privacy and MSOLAP. It uses placeholder {2} twice, once for Provider and once for Protection Level, and never uses {3}. So MSOLAP is passed in but ignored, and Provider ends up as the pkt_privacy value, which is "Connect" in one branch and probably some other privacy setting in the other. server.Connect(ri_connection_string) then gets a provider name that cannot be valid, and the Analysis Services connection fails or behaves unpredictably.

The fix is to change the Provider placeholder to {3} and leave the argument list alone. Reordering the arguments would also work, but it would mean touching more of the line for no gain, and the other indices are already right. Protection Level stays on {2}, so pkt_privacy still drives that field. A test should build the string for both privacy branches and check that Provider equals MSOLAP, Protection Level equals pkt_privacy, and Data Source equals m_server_ri. It is worth checking whether other connection strings in the project have the same reused index.